In the snapshot tool's special handling for ini and appended files, the query of added and changed files has the meaningless name `file2`. It should get a name that says what it selects, so the block reads clearly and is easier to maintain. Behaviour must stay the same.

The code takes every "file" descendant of the XML root whose "si" attribute is present and not "1" and that has no "type" attribute yet. It then iterates them with ForEach and builds a ZlpFileInfo from the "name" attribute, returning early when that attribute is missing. The comment above already says what the set means, but the variable is called `file2`. That name says nothing about the contents and reads like a leftover from an earlier `file` variable. It is also easy to confuse with the lambda parameter `file`. I'll rename it to `untypedChangedFiles`, which states both parts of the filter: changed or added files that have no type yet.

This is a pure rename. The Where predicate, the ForEach body and the deferred enumeration stay as they are. I only need to update the two uses inside this block, and I should check that nothing later in the method refers to `file2`. No new test is needed. Existing snapshot-processing tests should still pass unchanged.